In the shop manager's pay-item parsing loops, each iteration creates an empty Hashtable and then at once overwrites it with the map that ObjectUtils.getMapList returns for the new FPPayItem. The empty table is never used, so these loops allocate throwaway objects on every item parsed, and readers are left wondering whether the empty table matters. Please remove the redundant allocation in every such loop while keeping item parsing exactly as it is: the same fields copied, the same channel and URL assignments, and the same handling of "hot" and the "_new" fields.

Across several methods of HallShopManger that turn server JSON lists into FPPayItem objects, the same sequence repeats. A Hashtable named ht2 is created with new Hashtable(), and on the next line, or two or three lines later, it is reassigned to the result of ObjectUtils.getMapList(...) for the freshly created item. ht2 then goes to ObjectUtils.copyValues together with the JSON entry and the item. Nothing reads or writes the empty table between its creation and the reassignment, so the first allocation is dead. This happens inside per-item loops, over list, list2 and datalist, so the waste grows with item count. In a Unity MonoBehaviour that is extra garbage for the collector, and it also makes the code look as if the empty table has some purpose.

The fix is to declare ht2 directly from getMapList's return value. I prefer this to hoisting a single Hashtable out of the loop and reusing it, because getMapList hands back its own table. Reuse would mean changing what getMapList returns or copying into a shared table, and either one changes behaviour and ownership for no gain. Declaring at the point of assignment is also the smallest change that keeps each iteration independent.

One edge case is worth checking. If getMapList can return null, the old code would also have ended up with null in ht2 after the reassignment, because the empty table was replaced regardless. So removing the pre-allocation does not change what copyValues receives. In the loops in the datalist-based method and in the chips loops of the two branches further down, the allocation sits before the FPPayItem or jsonItem is created. Declaring ht2 later, right after the item exists, is fine, since ht2 is not referenced earlier. I should make sure every occurrence in the file gets the same treatment: the loop that checks "hot", the two loops over list and list2 in the middle method, the datalist loop that applies the "_new" fields, and both the return_url branch and the request_url branch at the end, each with a chips loop and an ST loop.

Everything after the declaration stays untouched. That includes the copyValues calls with false as the last argument, setting channel, setting return_url to _request_url or _return_url depending on the branch, the "hot" conversion, and the "_new" overrides. Because ht2 stays scoped to the loop body, there are no naming conflicts with the other loops' ht2 variables. No other file needs to change, since the local's type and the calls are the same.

A test, or at least a manual check, should confirm that parsing a sample response still produces the same FPPayItem values as before. That means the fields copied through copyValues, the channel, and the URL fields, for both list and list2 and for the datalist path including the "_new" purpose and name. A JSON sample with a "hot" key and one without it would cover the conditional branch. Since the change only removes a dead assignment, the results should match field for field.